The input-table content classes, point loads with eccentricities among them, no longer build against the current dependencies. The table code still refers to the old MigraDoc namespaces for rows and paragraph alignment. It still uses the old parameter names on the soft-hyphen helper and on the unit converters' display-string method. It also imports namespaces that no longer exist. I want these tables to compile against the updated MigraDocCore-based stack and produce the same documents as before, with unchanged column content, alignment and line counting. Then the documentation library can build and ship again.

For each point load, this table adds a row with five cells: load case, location, normal load, strong-axis eccentricity and weak-axis eccentricity. The load case is left-aligned and the numeric cells are right-aligned. The row type is fully qualified as MigraDoc.DocumentObjectModel.Tables.Row, and alignment uses MigraDoc.DocumentObjectModel.ParagraphAlignment. The load case goes through InsertSoftHyphensSmart with a named argument MaxLengthBeforeSoftCut of 8. Each number goes through a unit converter's GetDisplayString with a named argument called value. The file also imports the InputTables.Base namespace and the MigraDocWrappers namespace from the EvmeLia library.

The need comes from a dependency move. The rendering stack now sits on MigraDocCore, so the old MigraDoc namespaces don't resolve. The helper and converter signatures now use different parameter names: maxWordSize for the hyphen helper and siValue for GetDisplayString. Named arguments bind by name, so every call site breaks even though the positions and meanings stay the same. The two using directives point at namespaces that appear to be gone or no longer needed, so they should go too. The same failures show up in the sibling input tables: the point-load table with forces and moments, the distributed-load table and the results table. I'm fixing them all the same way.

I could switch to positional arguments, or add a using alias for the MigraDoc namespace. I'm keeping the named arguments and only renaming them. The names document which converter input is the SI value, and they make it obvious that the soft-hyphen limit is a word size. I'm also keeping the fully qualified MigraDocCore names at each call site rather than adding an import. That keeps the edit mechanical and the same as the other tables. The results table already imports MigraDoc.DocumentObjectModel and still uses qualified names, so the style stays consistent. The value 8 stays as it is. The cell order and the alignments stay the same. The line estimate from GetEstimatedNumberOfLinesFromCm on the load-case column, and the at-least-one-line rule, stay untouched.

The edge case I care about is silent semantic drift. maxWordSize is probably the same threshold that MaxLengthBeforeSoftCut was, but I should still check the helper's implementation. If it now counts differently, hyphenation of long load-case names would shift, and the row-line estimates would no longer match the rendered layout. Likewise, siValue should mean the converters expect SI input, which matches the stored model values. That is worth a quick check in the converter. Beyond that, I still need to look at every other caller of these two methods and other uses of the removed wrapper namespace across the project, so the build is clean everywhere.

A test should render this table for a few point loads and pin down the cell texts and alignments: left for the load case and right for the four numeric columns. Include a long load-case name so hyphenation and the line count are exercised. An empty load-case name should still count as at least one line. Comparing the output with a document produced before the migration would confirm that nothing visible has changed.